Adding an item to a cart or updating a product through the DorveFen API always reports "Success", even when the remote call actually fails. Callers are misled and never see the problem. These two operations should report a failure whenever the API call fails.

In the add-to-cart method and the update-product method, we build the auth token and URL and call GetData_POST, which returns an Object. We then set result to "Success" no matter what that object holds. The catch block only runs when an exception escapes. GetData_POST probably catches errors internally and returns a string starting with "Failed :" instead of throwing. If so, a failed POST looks the same as a good one to our callers.

The smallest fix is to check output.ToString() for the "Failed :" prefix and set result to "failure", otherwise "Success". That matches how the helper appears to report errors, and I don't have to change GetData_POST's contract or its other callers. I should confirm the exact prefix in GetData_POST. I should also check whether output can be null, since ToString would then throw, though the catch would handle that. Tests should cover both outcomes for both methods.